The resident-status enum used in the PFR/NDFL screens is referred to by several different member names for the same meaning. Each form and the checker spell "no status", "non-resident specialist", "refugee", "patent" and the others in their own way. The 2021 NDFL mass-edit form still uses its own spelling for these statuses and for the empty status. All client code should use one agreed set of member names, so that every form and the checker agree on what each status means. The labels users see and the behaviour must stay unchanged.

In the 2021 mass-edit form, the status drop-down is built from pairs of nullable status and Russian label. It starts with a null key and a blank label. The non-resident variants use NonResidentSpec, NonResidentProgrammDestinations, NonResidentRefugee and NonResidentPatent. Validation then runs Stuff.Denull on the chosen status and compares it with Unknown to show "Необходимо указать статус." Other places use yet other spellings for the same values, such as Undefined, IsForeigner or ForeignLabourer. The enum is being settled on one set of names: None, Resident, NonResident, NRSpecialist, NRAssistant, NRRefugee, Patent and ResSpecialist. Once that happens, this file has to follow or it probably stops compiling.

I map each entry by its meaning and its label, not by its position. "нерезидент - специалист" becomes NRSpecialist, the assistance-programme participant becomes NRAssistant, the refugee becomes NRRefugee, and the patent worker becomes Patent. Resident and NonResident already have the agreed names. The labels stay as they are. The empty-status check becomes a comparison with None. This only works if Denull of a null status yields None, which probably means None is the enum's default value. I still need to confirm that in the enum declaration, because otherwise picking the blank row would pass validation.

The same renaming has to reach the 2022 NDFL form, the person editor's full status list, and the checker's switch and field defaults. Any other users of the enum also need a look. A test should check three things. Choosing the blank row still produces the "specify status" error. Each drop-down row still yields the intended enum value. Statuses already stored in data still read back as the same value, so the numeric values must not shift.